No test covers the weekly help popup on the daily event detail screen. If its list of days, or the event assigned to each day from DailyEventMissionInfo.json, goes wrong or stops showing, nothing catches it. An automated check is wanted that opens the popup and confirms that the week's days and each day's event are shown.

The existing UI tests drive the game through GameSession: they go Home, Run click and wait commands, wait with WaitFor until Player.Commands.Find locates a control, and then check the text from the "show" command. I follow that same pattern. The route is MainButton_02, then Bm_Button_2_02, then GridItem_Event_2/Button_Event to reach EventDetailDailyDlg. From there I click Button_Help_Week and wait until EventDailyInfoPopupDlg/Button_x exists, so I know the popup is open before I read the screen. Checking for a specific control is more reliable than a fixed wait.

The assertion looks for one contiguous block with the header "This week's daily events", the day labels Monday through "Friday to Sunday", and each day's event: Build, Research, Train, Gather and Weekend: Battle. Using Contains on that block pins both the order and the data while ignoring the rest of the screen. The test ends by calling Home so the next test starts clean. No other code needs to change.